Several members of the repeat-group types have single-letter or meaningless names, such as D, bW and A. Callers across the properties, bindings, model-element and allocation code cannot tell what these calls do without reading their bodies. The members that create rows, report row errors, read default row settings and resolve groups should have names that say what they do. Behaviour must stay exactly the same.

The row collection here calls repeatGroup.D(Count) in CreateRow and repeatGroup.D(index) in InsertRow to build a new TableRow. After clearing rows, or when errors or an empty group are found, it calls repeatGroup.H(repeatGroup.bW()). Nothing in those names tells a reader that D makes a row or that bW supplies the group's rows error. I am renaming D to CreateRow and bW to GetRowsError. While I am at it, the A overload on the parent group becomes GetDefaultRowSetting and the A on the defining context becomes ResolveGroup. This is a pure rename. I am leaving H and the ejo field alone for now, because their purpose needs a closer look before I pick names for them.

Every call site has to move with the renames. That includes FinishEdits in the bindings, the units lookup in the model elements and the subgroup resolution in the allocation scope. Other overloads named A probably still exist, so I need to check that each caller still binds to the intended method. A clean build is the main check. The existing tests for row insertion, clearing and error reporting should pass unchanged.